Batched API requests can hang. When a call succeeds but returns a short body, the polling loop never accepts it and keeps waiting forever. Failures with no HTTP response, such as a timeout or a refused connection, come back as a bare exception message without the usual "Error" marker, so callers can't recognise them as errors. Every finished request should be collected, and every failure should be flagged the same way.

Right now the loop over runningRequests accepts a request only when request.result is non-empty, longer than 100 characters, and statusCode is exactly "OK". A successful response with a short body never leaves runningRequests, so the loop keeps waiting on it. The length check is only a guess at "finished". The better signal is statusCode itself. sendRequest sets it only on success, and only after the body. So I'll accept a request once statusCode is non-null. I'm not keeping the test's exact "OK" check, because non-null already means the request is done. I still need to confirm that statusCode starts out null, or the loop will pick up requests before they finish.

In the WebException handler, a null ex.Response currently leaves result as just ex.Message. That lacks the "Error" marker unless the message happens to contain it. I'll prefix it with " Error getting the JSON: " so it matches the marker callers probably look for. I still need to check that this path ends the request somehow, since it apparently never sets statusCode. A test should cover three things: a short successful body gets accepted, a refused connection yields a result containing the "Error" marker, and failed requests don't leave the loop spinning.